The Android UI tests depend on retry loops, fixed sleeps and stray dialog dismissals to cope with screens whose data is still loading. The result is flaky and slow. Tests should be able to wait until the presented screen's view model has finished its activation load, and then act once. They should not poll-and-tap or guess at delays. The sign-in helper should simply return the tab bar activity.

Today the sign-in helper waits for TabBarView and then spends up to 2000 ms looking for a warning dialog, which it taps if it appears. Other tests check boxes or tap confirmButton repeatedly inside WaitFor loops, or sleep 300 ms, because they cannot tell when a screen's load has finished. The retries hide ordering problems rather than wait for the real condition. I'll drop the dialog dismissal and return the TabBarView directly. I'll also add a generic WaitForLoaded<T> helper.

The view models already track their load through BaseViewModel's non-public IsOnActivatedRunning. PresentationSource.CurrentPresentedViewModel says which screen came last. So the helper reads that property by reflection, because it is not public, and waits up to 15000 ms for the current view model to be of type T and no longer activating. The type check matters: without it the wait could pass on the previous screen's view model. Because these are process statics, the host has to reset CurrentPresentedViewModel, and clear the activity lifecycle callbacks, on each start. Callers such as the agreement and availability tests then wait once and act once.